When "set position" is on, the text anchor is measured from the image's top-left corner. With a selection that does not start at the origin, the text lands outside or misplaced relative to it. The position should be measured from the selection's top-left corner, so the placement follows the selection.

Right now the render pass translates the graphics to drawposiX and drawposiY directly, then applies the aspect-ratio stretch and the rotation around that point. Those coordinates are image-absolute, so a selection offset from the corner has no effect on where the text anchors. The fix is to add the selection's bounds.Left and bounds.Top to the translation before the scale and rotate. That keeps the existing order, so stretch and rotation still pivot on the anchor. I will not fold the offset into drawposiX and drawposiY themselves, because other code probably reads them, and that still needs a check. With no selection, the bounds should presumably cover the whole image, starting at zero, so behaviour there stays the same. The per-ROI clip to rect is unchanged.

The test harness needs to pass a selection into the environment parameters, with an empty rectangle meaning the whole image. The position test should then be parameterized. At origin 0,0 and at an offset such as 40,20, the ink's left and top edges should sit within a few pixels of the selection's origin plus 60 and 120. The region-of-interest test should be updated to pass an empty selection explicitly.